On Mono, the channel grid misbehaves around its empty "new" row at the bottom. Just moving the cursor into that row and out again, without entering anything, leaves an extra row behind. Picking a device in the new row does not add a channel that uses that device, because Mono's new row reads back no value. The grid should add exactly one channel when the user actually enters a value in the new row, and that channel should carry the chosen value. Visiting the new row without entering anything should leave the channel list and the grid's rows unchanged.

Today the channel is created in DataGridView1_UserAddedRow. It calls AddGraphChanel with a fresh GraphChanelInfor and fills the row just above the new row through SetGridRow. It also sets flgGridRowsChanged, flgChartSettingChanged and flgXMLFileSave. DataGridView1_CellValueChanged returns early for the new row, so any value entered there is never applied to a channel. It also reads the cell's Value. On Mono the new row reads back no Value, and Mono commits the new row once the cursor leaves it, even when it holds nothing. So an empty row can be left in the grid with no channel behind it, and a device picked in that row is lost.

I want the channel to be created from the first real value committed in the added row, not from the row-add event. In CellValueChanged I stop skipping the new row. I read EditedFormattedValue, which holds the value being committed. When the row index equals the current channel count and that value is not an empty string, I call AddGraphChanel. The rest of the handler then runs against the new channel. If AddGraphChanel returns false, the existing bound check on GraphChanelInforList.Count still returns early. UserAddedRow is left empty, with only a comment saying where the channel now comes from.

There is one catch in the DEVICE_LIST case. A fresh channel probably has DeviceSelected at its default. When the user picks the device that matches that default, the "unchanged" early return would skip SetGridRow and leave the row unfilled. So that return must not apply when the channel was just added. I also set flgGridRowsChanged when a channel was added, next to the existing flags.

Empty rows that Mono commits still need to go. In the update block that already handles AllowUserToDeleteRows and the axis-label flags, I remove every row at or beyond the channel count that is not the new row. I do this only while CurrentCellAddress.Y is below the channel count, so I never pull a row out from under the cursor while the user is still in it. The loop stops when only real channel rows and the new row remain. Removing a row here probably does not fire UserDeletingRow, because it is not a user delete, but that handler is worth a look.

A test should put the graph on a shown form with a second device available and DeviceConnect set to 2, then pump events. Moving into the new row and back must leave one channel and two grid rows. Selecting the second device in the new row's combo box and leaving it must give channels with DeviceSelected 0 and 1 and three rows, and the device cell of row 1 must read "B".